Each form test class carries its own small copies of the same reflection helpers. There is a private "click" that invokes a named event handler, and in some classes a "get" for a named field or a "text" setter, all wrapping the shared reflection utility. The copies have already drifted: the Hydra tests accept an optional sender and the others do not. I want one shared set of these helpers that every test class uses, with each test body kept as it is. New tests should not need to copy the helpers again, and a fix should land in one place.

In the totalizer test class, a private static `click(object form, string handler)` calls `Reflect.Call(form, handler, form, EventArgs.Empty)`. Nearly every test uses it to press a button or menu item by handler name: `forcecheckin_Click`, `setClock_Click`, the zero-total menu items, `setButton_Click` on the options and display sub-forms, `btnApply_Click` on the radio stats form, and `btnstartNodeLoad_Click` on the node load form. The other test classes have the same shape. The Sentinel class copies `click` and adds a `text` helper. The stand-pipe class copies `click` and has a `get<T>` typed to `frmChemInjSP`. The Hydra class has `get<T>` plus a `click` with an optional sender that falls back to the form.

None of this logic belongs to a particular form. Each helper is a one-line forward to `Reflect`, and the copies are already diverging in signature. Putting the helpers next to `Reflect.Get` and `Reflect.Call` and bringing them in with `using static SyreMex.Tests.Reflect` lets the tests call `Click(f, "...")` and `Get<T>(f, "...")` with nothing declared in the class. I could instead leave the wrappers in place and only make them match, or create a common base class for the tests. The first still leaves copies that can drift again. The second ties the test classes to an inheritance chain just to share a few static functions. A static import is the lightest option and keeps the call sites as short as they are now.

The shared click has to behave exactly like the removed copies in the usual case: the sender is the form itself and the arguments are `EventArgs.Empty`. Because of the Hydra variant, it also needs an optional sender that defaults to the form, so Hydra calls that pass a control as sender keep working. Going from `click` to `Click` is more than a rename. With `using static`, the name could clash with a member of the test class. These classes are not controls, so they have no inherited `Click` to hide, but I should confirm that no class still declares its own lowercase `click` or `get`. Keeping one would leave a silent second path.

In this file I am only replacing the local `click`. The `status`, `config`, `reported`, `answer` and `open` helpers stay, because they encode knowledge about this form: which label, list or row to read. Calls written as `Reflect.Get<...>` can stay qualified, and they compile the same with the static import in place. After the removal, `EventArgs` may no longer be used in this file. That is harmless, but the `using System` line at the top still needs a look, since `DateTime` depends on it.

The same pass has to reach every test class with these copies. That includes the Hydra, stand-pipe and Sentinel classes, plus any others that call `get`, `click` or `text`. The Sentinel `text` helper sets `Control.Text` through reflection. Its callers need a look, to decide whether a shared setter is worth adding or whether they should write through `Get<Control>(...).Text` directly.

No test assertion changes. The check is that the whole suite builds and runs as before. Handlers must still run with the form as sender, and any Hydra call that passes an explicit sender must still deliver that sender to the handler. The dialog-answering paths such as `answer(DialogResult.Yes)` before a zero-total click, and the `WhenShown` callbacks that click inside sub-forms, are the most likely places to show an ordering difference. They should behave exactly as they did with the local helper.